The server tests carry their own copy of the scaffolding that sets up a fresh game "process": temporary data folders, preferences, the loopback game server, the content-handler registry, Config overrides and restoring them, the step loop and the MainController boot. The gateway tests have a second copy, and it has already drifted from this one. The fresh-install test also simulates a restart with a bare engine reset, which leaves the game's once-per-run state from the first run in place. I want the server tests to use the shared test-game helpers, so every suite starts, restarts and ends a process in one consistent way.

Today ServerTests does everything itself. Its constructor calls EngineHost.Reset, makes persistent and cache folders under a GUID-named temp directory, clears PlayerPrefs, probes a free loopback port with a TcpListener, starts a GameServer.Server on it with the StreamingAssets folder, and forces Config.UseDataServices to true by reflection. Dispose stops the server, resets the engine, puts UseDataServices and LoginEndpointVersion back from values saved in fields, and deletes the folder. Boot loads LoadingScene, clears HttpContentStream's ms_contentTypeHandlers, builds a MainController with its StoreManager and FacebookManager, points UnicornClient.ServerUrl at the server, then waits on User.Load and a LocalBundled LoadCMS. RunUntil wraps EngineHost.RunUntil with a 15000 ms limit.

The shared TestGame already does most of this. It is being extended so that ResetStatics restores every writable static Config property to the value first recorded. It also clears Config.Initialised, AssetBundlePaths, the content handlers, the SessionState instance and SceneManager's loading flag, and removes AssetBundleManager callbacks. NewProcess can also take an existing folder and start "the same device" again, keeping its files and preferences. That is what AFreshInstallOnTheSameDevice wants. Its current EngineHost.Reset restarts only the engine, so the session, Config initialisation and scene-loading state from the first boot probably leak into the second. I replace it with TestGame.NewProcess(_dir), then delete the local save data and boot again. The test keeps its point: the profile has to come back from the server.

So the class shrinks to two field initialisers, TestGame.NewProcess() and TestGame.StartServer(), and a Dispose that stops the server and calls TestGame.EndProcess. Boot becomes TestGame.Boot(_server), and every local RunUntil call becomes TestGame.RunUntil. The saved UseDataServices and LoginEndpointVersion fields are no longer needed, because ResetStatics restores Config wholesale. StartServer and Boot(server) need a check: StartServer has to pick a free port and turn data services on, and Boot has to set ServerUrl, load the scene and wait for the user and content. I could keep a thin local Boot that wraps the shared one, but then the suites would drift apart again.

One ordering detail matters. MonthlyLoginRewards currently sets LoginEndpointVersion to 3 before booting. I move the setting after TestGame.Boot(_server). The shared boot path probably reinitialises Config or restores the recorded settings, and that could overwrite an override made earlier. Setting it afterwards makes sure the login in the test uses version 3. The initial Sync happens after that, and the assertion that monthly login is not yet active still holds before the explicit Login.

GatewayTests is moving the same way: it drops its own constructor, RunUntil and MainController setup for TestGame.NewProcess and TestGame.Boot, keeping only the hippogriff_01 chapter cache. A new StartTests drives the host's Program from Bootstrap into the tutorial case, and it depends on the broader static reset. ServerTests has to leave the statics clean for it, and EndProcess now does that.

No new test is needed in this file. The existing facts have to pass on the shared helpers, and the fresh-install case is the one to watch. It must still find NewUser false and the same soft currency after a restart that resets the statics but keeps the folder. The suites also share the "Engine" collection and run one after another. If they run in any order without one leaving Config overrides or a session behind for the next, that confirms the teardown is complete.